On a sales invoice line, editing the quantity (or rate, discount, tax rate) refreshes the taxable amount, tax and total in the grid, but the CGST, SGST and IGST columns keep their old values. Every derived amount column should update so the invoice shown is consistent.

The row model in the sales view raises PropertyChanged by hand after recalculating, because the derived amounts are plain auto-properties that stay silent when assigned. The recalculation notifies TaxableAmount, TaxAmount, TotalAmount and DiscountAmount, but never CGSTAmount, SGSTAmount or IGSTAmount. A grid bound to those split columns therefore keeps stale figures even though the values themselves are right. I could turn every derived amount into a notifying property. That is a bigger change, though, and the code already uses the hand-raised pattern, so I am adding the three missing notifications next to the others and keeping the same style.

The existing test checks the rounded values after setting Quantity. It does not check notifications at all. I am going to subscribe to PropertyChanged before the assignment, collect the property names, and assert that all seven derived amounts appear. I will use a subset check so that other notifications, such as Quantity itself, don't break the test. The intra-state case yields IGST of 0, but IGSTAmount still has to be announced, because a row can switch between intra- and inter-state.